When a company user signs in, the menu they land on after login ignores the platform modules their plan, campaign, country or user account is allowed. So MyBoard can show links to modules that have been denied to them, and it can miss the measure sub-module chosen for them. Companies should come into MyBoard with a module menu built for them at sign-in, the same way the administrator has configured modules for that tenant.

Right now the sign-in POST in AccountController builds the user session from the visitor and user records: it sets the tenant name, the skin and the rest, then calls Session.SetCurrentUser. After that it redirects to returnUrl when that is local. Nothing at that point works out which modules the user may see. So whatever the pages read for the module menu is either missing or left over from an earlier session. I want to compute the modularity session right after SetCurrentUser. It should happen only when the role is RolesDef.Company and a UserPlan is present, because administrators go to AdminHome and a company without a plan has nothing to evaluate. Before storing the new info I clear the old modularity info, so a previous user's menu in the same browser session cannot leak through. The calculation needs the user id, CampaignId, CountryId, the plan id, the TenantId, the site root from Server.MapPath and the tenant subdomain. That logic already sits in ModularityUtility, so I inject it through the constructor rather than repeat the rules in the controller. The DI registration probably needs a look so it can build the new dependency.

Tests should check three things. A module denied to a user drops out of their MyBoard menu. The first zone that names the user decides the module. A measure module opens the sub-module of the first matching rule, or the default otherwise.